The quantity field's arithmetic evaluator gives wrong totals, or fails, when the machine uses a comma as its decimal separator, because typed decimals are read by locale-dependent rules. Entries like "1,5+2" or "1.5+2" should compute the same on any regional setting.

The evaluator walks the entered string character by character and builds numbers from digits and '.', skipping other characters, and applies the four operators through calculate. Each finished number is then converted with Convert.ToDecimal(currentNumber), which parses using the current culture. On a comma-decimal locale, a user's comma is dropped as an unknown character, so "1,5" becomes "15". A dotted number like "1.5" is parsed with locale rules where '.' is probably a group separator, giving something like 15 instead of 1.5.

I plan to normalize first. Before the loop, I replace the current culture's NumberDecimalSeparator in value with "." so the loop's '.' handling sees the user's separator. Both conversions, the one inside the loop and the final one after it, will then use CultureInfo.InvariantCulture. I want to keep '.' as the one internal separator rather than teach the loop every culture's symbol. Both call sites must change together. A test should run under a comma culture and an invariant culture and check that "1,5+2" and "1.5+2" both give 3.5 where applicable, and that the lone "." case is still skipped.